The hardwired descriptor classes cast arguments to object before passing them to parameters that are already typed object, as in Equals((object)pars[0]) or Array.IndexOf(..., (object)pars[1]). Since pars is an object[], these casts do nothing and only add noise. The calls should read plainly, with no change in which overload runs or what it returns.

In every Invoke method here, pars is declared object[], so (object)pars[0] or (global::System.Object)pars[0] is an identity cast. It does not affect overload resolution or the boxed value. ValueType.Equals still gets the same boxed reference, and SomeClass.CompareTo still receives an object. I drop the cast only where the target parameter is object. I keep the casts that really convert, such as (int)pars[2], (System.Array)pars[0], (System.Collections.IComparer)pars[2] and the receiver casts. One place calls (obj).Equals, and I remove the redundant parentheses there too.

The case to check is overload choice. For Array.BinarySearch, IndexOf and LastIndexOf, the first argument is still cast to System.Array, so the generic T[] overloads cannot bind. The object overloads stay selected. SomeClass.CompareTo and Equals are also called with an argument whose static type is object, as before. The same pattern appears in several other descriptor files, so I clean them all at once. Whatever produces these descriptors probably needs a look so the casts do not return. The existing end-to-end tests for Equals, CompareTo and the array helpers should pass unchanged and pin down that behaviour.